The job tests spell out the same user steps again and again: click an action, click a condition, type the time and the detail text. They also write preset sections into Tasks.ini key by key. The rule tests already have a tidy helper for planning, but it is private to that class, so the job tests cannot use it. The goal is for both test classes to share one way of setting up a plan and one way of seeding a saved preset. That keeps the tests short, keeps them consistent, and means a change to the form's fields is fixed in one place.

Right now JobTests builds each plan by hand. Job05, Job05a, Job07 and the location test each click an action button such as btnAkceZpráva, btnAkceVypnout or btnAkceWeb, sometimes type into tbUpřesnění1, then click rbTime, then type into tbČasČas. RuleTests already does the same thing through a private shared Plan helper. It picks the boxes for the chosen condition: tbČasČas and tbUpřesnění1 for rbTime, or the date, time and detail boxes otherwise. It types only into boxes that are enabled. Because that helper is private, JobTests repeats the logic instead of using it.

The plan is to move Plan as it is into the shared Ui base class and make it Protected Shared, then delete the private copy from RuleTests. The job tests then call it with the form, the action, the condition, the time string and, where needed, the detail text. The order of the fields matters. For rbTime the time comes first and the detail second, which is the reverse of how Job05 and Job07 typed them. Job05a and the location test pass only a time, so the loop stops after one field and never touches tbUpřesnění1. The Enabled check also changes one thing for the job tests. Before, they typed whatever they were given, and now they skip a disabled box. For shutdown that is harmless because no detail is passed. For message and web the detail box should be enabled once the action is clicked, but it is worth confirming that Job05 and Job07 still put their text in tbUpřesnění1.

The second kind of repetition is seeding presets. Job08, Job09 and Job13 write sections into Tasks.ini one key at a time through Ini, and so does RuleTests' LoadingADateAndTimePresetFillsItsFields. I want a helper in Ui, SavePreset, that takes a section name and then alternating keys and values. I considered giving it typed parameters for the action, the condition and the fields. But presets mix string values with a boolean for the condition key, and some tests write only the Action key, as Job13 does. An Object ParamArray of pairs fits all of these uses without overloads. The helper writes the values unchanged, so the boolean True still goes to the ini writer as a boolean, just as the old direct calls passed it. One edge case is an odd number of arguments. The loop steps by two and reads i + 1, so a missing last value would throw an index error. For test code that failure is loud and acceptable.

Job06 also has a small clean-up. It builds the expected refusal text with vbNewLine and then runs Replace on every message to turn vbCrLf into vbNewLine. As far as I know, in VB both constants are the same two characters, so the Replace changes nothing. Comparing Messages directly against Refusal joined by vbCrLf states the expected text more plainly.

Nothing outside the tests needs to change. RuleTests loses its private Plan and uses the inherited one. Its call sites should still resolve once they reach the protected member through inheritance, and that is worth checking when building.

The tests should keep asserting exactly what they did before, since the behaviour under test does not change. Job05 still checks that btnAkceWeb and rbDateAndTime become disabled after starting. Job05a still checks for the logged shutdown command and the Vyp counter. Job09 still waits for the shutdown command from the command-line preset. If any of them changes outcome, it means the helper set up the form differently from the hand-written steps, and that is the thing to look into.